The grow ray refills drilled holes whenever its multiplier is above zero. The scale multiplier is a factor, though, so any value below 1 shrinks the target. A shrink ray set to 0.5 is therefore treated as growth and heals tunnels it should leave alone. Only rays that actually enlarge (multiplier above 1) should refill holes. The helper docs and hole tests should use the same convention.

Right now the postfix on ShootScaleChange.ApplyScaleChange returns early when there are no holes, when the prefab is missing, or when the prefab's multiplier is at or below Fix.Zero. That splits grow from shrink at zero, as if the multiplier were a signed delta. It is a factor applied to scale, so anything between 0 and 1 shrinks. Such a ray still passes the check and refills holes. The RayGunAbility summary repeats the same wrong threshold. The hole tests follow it too: they use Fix.Half as a "grow" ray and -Fix.Half as a "shrink" ray. A negative factor probably makes no sense at all. I am moving the cutoff to Fix.One rather than special-casing small positive values, because 1 is the natural identity for a factor. At exactly 1 nothing changes size, so treating it as non-growth and not healing is the right edge.

The tests need new values. Grow rays become (Fix)1.5 and the shrink ray becomes Fix.Half. The test that asserts the ground's scale ends at Fix.Half still reads correctly under multiplicative semantics. The tests should pin down that a 1.5 ray still pierces and heals as before, and that a 0.5 ray shrinks without refilling holes. The RayGunAbility doc comment and the postfix comment both need the 1-based wording.